Several interfaces have names that say nothing about what they do. Node implements one called `Rd`, BaseNode implements one called `RE`, and the sample classes share one called `Stop` that is also used as a list element type. Readers cannot tell from these names what each contract is for. They should be renamed to descriptive, conventional I-prefixed names, and the behaviour should stay exactly as it is.

Node's base list starts with `Rd<OrderedRecord>`. The name does not fit the other contracts Node implements, which include IMeasureCollection<OrderedRecord>. From Node's doc comment I infer it is a member-list contract over OrderedRecord, so I am naming it IMemberList<OrderedRecord>. BaseNode ends with `RE`. That interface probably exists so callers can handle the fixed-dimension records through a common abstraction, and IBaseNode says so directly. This is purely a rename: no members, ordering logic or fields change. Keeping old aliases or adding extension shims would only leave the unclear names around.

Both interface declarations have to be renamed to match, and I still need to check which files they live in. I also need to search for every other use of `Rd` and `RE`, such as casts, `is` checks and generic constraints. The `Stop` interface is handled the same way: it becomes ISample in SampleRecord, SampleCounter and the List<Stop> properties in Dispatch and Metrics.Profiles. Because those properties are virtual, any overrides or proxy code that names the old type also needs checking. For tests, the full suite should pass unchanged. It is also worth asserting that Node is still assignable to both IMemberList<OrderedRecord> and IMeasureCollection<OrderedRecord>, and that subclasses of BaseNode are still assignable to IBaseNode.